The blast furnace block entity works, but parts of it are hard to read. Some local names are cryptic or clumsy: `totalHoursTotal`, `bfpos`, `gfly`, `fpos`, and a loop counter called `i2`. There is also a cast on `Block` before reading its attributes that adds noise and does nothing. This makes the fuel and heat tick logic harder to follow and review. I want these names to say what they hold and the redundant cast gone. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the mod.

The block entity reads its multiblock definition in `Initialize` by casting `Block` to `CollectibleObject` and then reading `Attributes["multiblockStructure"]`. `Block` is already a block type, and `Attributes` is probably inherited from `CollectibleObject`, so the cast only adds noise. Before I drop it, I'll check that `Block` has no member named `Attributes` that would hide the base one. If such a member existed, removing the cast would change which property is read. I don't expect one, though a sibling behaviour in the project also casts `Block` before reading `Attributes`, so it offers no evidence either way.

Most of the work is in `OnServerTick3s`. It reads the calendar once into `totalHoursTotal` and uses that value for every fuel lookup and every `TotalHoursLastUpdate` assignment. The doubled word tells the reader nothing, so `totalHours` is clearer, and it matches `Calendar.TotalHours` and the `GetHoursLeft(totalHours)` calls. The fuel loop variable `bfpos` becomes `fuelPos` to match `fuelPositions`. The pattern variable `gfly` for the `BlockEntityGroundStorage` case becomes `groundStorage`, so it reads like its `cpile` sibling: a name that says what the variable is. In `UpdateHearth`, `fpos` over `hearthPositions` becomes `hearthPos` for the same reason. In the client particle code, the hearth jet loop counter `i2` becomes `j`. That is the usual name for a second counter, and it no longer looks like a typo.

I'm choosing renames and not a restructure. The tick logic carries subtle clock handling. It resets `TotalHoursLastUpdate` when heat isn't being received, and again when `wasNotProcessing` flips after the structure was incomplete. It also clamps hours passed with `Math.Max(0f, GameMath.Min(...))` against `burningHoursLeft`, and it applies `ApplyFireSpreadAllowance`. Pulling that into helpers would tempt me to touch the ordering. This pass should be purely cosmetic so review stays trivial, and so any later behavioural change shows up on its own.

The edge cases are all about scope. C# rejects a local that reuses a name from an enclosing scope. If `j`, `fuelPos`, `groundStorage` or `hearthPos` already exists in an outer scope or in another method-level pattern, the build fails, and that is a failure I can see. The `i2` name hints that an `i` loop sits nearby, so I'll confirm no `j` is already in scope there. The early `return` inside the fuel loop, taken when a chunk isn't loaded, uses the loop variable. I'll make sure every reference to `bfpos` is renamed, including the `GetChunkAtBlockPos` call, so no stale identifier remains.

Nothing outside this file depends on these names, because they are all locals or pattern variables. The rest of the cleanup goes the same way in other files: clearer pattern variable names in the smelter block, a direct `Block.Attributes` read in the pruning behaviour, a plain interface name in place of a using alias in the gas lamp, and named constants in place of literals in the mold code. Those sit alongside this change without affecting it.

For verification, the project should compile cleanly. A server-side check should show identical behaviour. Given a complete structure with burning coal piles or ground storage in the fuel positions, `TotalHoursHeatReceived` should advance by the clamped hours per tick. The hearth heaps should receive the same heat. An incomplete structure should still reset the clock and not accumulate heat. Client particles over the hearth jets should still spawn at every position in `hearthJetPositions`.